The IFDTagIDs enum member for EXIF image height is spelled ExifimageHeight, with a lowercase "i", while its sibling is ExifImageWidth. Callers trip over this inconsistency. It should be renamed to ExifImageHeight, and every place that uses it should be updated so the project still builds.

Right now the constructor builds ImageSize from two EXIF lookups. It reads ExifImageWidth and ExifimageHeight via GetMetaInfo, casts each result as uint?, falls back to 0 if missing, and converts to int. The behaviour is fine. The problem is only the odd casing of the height member, which does not match ExifImageWidth and reads like a typo. I'll rename the enum member itself rather than add an alias. An alias would keep the misspelling around and leave two names for one tag value. The numeric tag value stays the same, so parsing is unaffected.

A rename breaks every reference. This constructor needs updating, and so does the console sample that casts the height to uint. The test helpers and assertions also use the old name. Other files probably reference it too, so I'll search the whole solution. Existing tests already check that 3000u comes back for the height tag. Once they compile against the new name, they pin the behaviour down.